Nothing tests the address range check. With the check on, each address code in a deliverable's index should be looked up in the definitions file and turned into a longitude/latitude range for the map. Codes that are empty, the whole-area code 99999 and codes missing from the file should give no range. The form should also grow to show the address legend. With the check off, there should be no ranges and no legend. I want tests that pin all of this, so a change to the definitions parsing or the legend layout is caught. The tests must leave no shared setting on for later tests.

The form tests already build points from copies of the kept deliverables. The helper that makes these copies walks the Deliverables folder itself and applies an optional edit to any file whose path contains "INDEX_". The app-run helper now has a static copier that does the same job with the same edit rule. So I make the form tests' Points helper call it and set vSeikaRootPath to the folder it returns. That leaves one copy routine, and the two kinds of test cannot drift apart on how an index edit is applied.

The real gap is ClsAddrChkFnc. Its state is held in statics: gAddressRangeCheck turns the check on, and gCheckDefFile names the definitions file. Any test that sets the flag to true leaks it into every later test in the run. So the TearDown has to reset gAddressRangeCheck to false before the form is disposed and the temp folder is removed. gCheckDefFile is pointed into that temp folder. That file is gone after teardown, but the flag is off, so it should not matter. If later tests start to depend on the path, it may be worth resetting that as well.

For the first test I write a small definitions file in Shift_JIS, which is probably the encoding the reader expects. It has a line for 13101, a line for 99999, and a line for 13102 with four extra trailing fields. The index holds 13101, 99999, an empty code, 13102 and 13999, which is not in the file. The expected XML then shows several rules at once. It has exactly two CheckLaLo entries, so 99999, the empty code and the unknown code are all skipped. The values are converted from degree-minute-second integers to decimal degrees: 1394344 becomes 139.7289 and 353748 becomes 35.63. Rounding and trailing zeros are fixed by the exact string, and so are the CRLF line breaks and the CodeCheckList wrapper. I also call GetDefAddressCodeData with two codes to pin how a line is split. The address name comes from the second field. PosMaxY is empty on the six-field line and "4" on the line with extra fields. This is an odd mapping, but it is the current behaviour, and I want any change to it to be deliberate.

The second test covers the off and empty cases together. With the flag off, AddrCodeExsampleInsert must leave the form height unchanged, and GetAddressCheckXml must return an empty string even for a valid code. With the flag on and an index of only 99999 and an empty code, the XML is still empty. But AddrCodeExsampleInsert now grows the form by the picExample_addr legend's height plus 5. So the legend follows the flag, not whether any range was produced. I reach the legend through reflection because the field is private, as the existing tests already do with Call.

One edge case to watch is the order inside that test. The legend call must come after the flag is set, and the height must be read before any insert. Otherwise the expected height + legend.Height + 5 would count twice. Calling the insert once while off and once while on keeps that clear.

No production code needs to change for this. Apart from the shared copy routine, the other edits around it are separate. The app-run helper now copies every build file rather than a filtered set, and the map image path is built from separate path parts. I rely only on the copier's signature: name, target and optional edit.